In the Endless-mode star pickup code, the score update copies the star amount into a throwaway local before adding it to the level and run scores. This extra variable hides that score simply equals stars. Please tidy it so the intent reads directly, with no change in behaviour.

When `withoutScore` is false, the block assigns `amount` to a local `scoreA` and adds `scoreA` to both `EndlessLevelMode.BaseScoreThisLevel` and `EndlessLevelMode.ScoreGotInRuntime`. The local is never changed or used anywhere else. It looks like a hook for a score multiplier that never arrived. The comment above says amount 5 gives 5 to base score, 5 to run score and 5 stars, so writing `amount` directly fits the comment and drops the name that suggests more than is there.

I could keep the local and give it a clearer name, but that still implies it might someday differ from `amount`, and it doesn't. Inlining is the smallest honest change. Everything else stays the same: the `withoutScore` check, the star counter increment and the `DispGetMoneyStar(amount)` call. I leave the indentation inside the block as it is. The values are identical, so no new test is needed. If one exists, it should keep asserting that base score, run score and stars each grow by `amount`, and that score stays unchanged when `withoutScore` is set.